The start-flow tests step through intro, guest login and cloud load, but they never check that the right login popups appear. They also skip the cloud save prompt. Our test scene fills the login popup array with bare placeholder objects, so none of this can be asserted. Make the tests confirm the popups and the prompt.

The scene builder now treats LoginManager's loginPopArr as four anonymous items from SceneKit.Items. So after BootToIntro or a Tap on OnCheckGuest, the test only knows that no exception was thrown. I want each slot to carry its real popup script, in eLoginPopType order: OpenSaveDataPop, GuestOpenDataPop, LoginPop, GuestLoginPop. Then Find<T> can locate them. Once LoginPop exists as a component, its cloudBtns also need filling, probably two entries, or its setup may fail. I build these in the scene builder instead of wiring each test by hand, so every test sees the same scene.

In the tests I assert that LoginPop is present after booting to the intro and that GuestLoginPop is present after OnCheckGuest. For the cloud path, after OnCloud I check that lastSaveDataDate is not empty. I also check that OpenSaveDataPop's saveDataInfoLabel reads "A saved game from " + date + " was found. Load it?". The emptiness check matters because an empty date would still match the label built from it.